Tests that open a scene keep adding an extra frame step before they check anything. Without that step, the new scene's objects and its startup effects (audio settings, environment objects) are not yet in place. The wanted outcome is that opening a scene in a test leaves it loaded and already through its first frame, so every test stops needing that boilerplate.

Right now Play.Open calls Application.LoadLevel and then runs a single frame. Loads take effect at the end of a frame, so that one frame only swaps the scene in. The scene's own first frame has not run yet, and scripts that set things up on start have not acted. That is why the menu tests follow Play.Open("Splash") with an extra frame before checking AudioManager's isSFXOn and isBackgroundMusicOn. It is also why Play.Open("MainMenu") is followed by two frames before looking for the single ENVIRONMENT object.

I'll make Open run two frames and document that it also runs the scene's first frame. Then I'll drop the redundant frame steps after Open in these menu tests. In the MainMenu case that leaves one frame fewer than before, and the assertion that exactly one ENVIRONMENT exists should still hold. Fixing this in the helper is better than patching each caller. The new drive and play tests are probably written against Open behaving this way, so they can check state right after opening. Other existing callers of Open still need a look, because their frame counts shift by one.